This position-editing control no longer compiles against the current data layer. Its using directive treats `Vallanor.Data.EeData` as a namespace, but it is a type. It also refers to the approval option `ManagerRequired`, which no longer exists under that name. The control needs to build again. The approver picker panel and the manager-required note must still appear for exactly the same approval choices as before, both on first load and when the approval combo changes.

The control imports `Vallanor.Data.EeData` with a plain using directive, as if it were a namespace. `EeData` is a type whose nested members, like the `ApprovalOption` enum, are used directly, so the import has to be `using static Vallanor.Data.EeData`. The same mismatch exists in several sibling files, and they need the same fix. The enum member the code compares against is now called `Manager`, not `ManagerRequired`. That name appears in two places: the load path that sets `ManagerReqLabel.Visible` from `PosRow.ApprovalOptionID`, and `ApprovalCombo_SelectedIndexChanged`. The comment in that handler names the member too, so it should be updated to match.

I keep both visibility rules as they are and only retarget them. The panel shows for `Other`, and the label shows for what is now `Manager`, on initial load as well as on later changes. Both code paths have to agree, or the page state drifts after postback. I'm assuming `Manager` keeps the same underlying value `ManagerRequired` had, which is worth checking against the stored option IDs. A test should load a position whose approval option is Manager and check that the label is visible and the picker hidden. It should then switch the combo to Other and back and check that the visibility follows.